In the page settings view model's initialization, the local collection that gathers paper sizes is named mOriginalPageMediaSizeList. The m prefix is used for fields across these view models, such as mPageMediaSizeList and mContext, so this name makes a method-local variable look like a field. Anyone reading the merge and sort logic can mistake it for instance state. It should be renamed so it reads clearly as a local. Behavior must stay exactly the same. This is part of a wider pass over poorly named locals in the view models.

The initializer builds a temporary ObservableCollection named mOriginalPageMediaSizeList. It first adds PrintCapabilities sizes whose width and height are both within 1100 to 3276700. Then it appends system forms whose exact width and height are not already in the list. Finally it sorts the combined result by DisplayName into this.mPageMediaSizeList. The temporary collection is never stored anywhere, but its m prefix matches the field convention used by mPageMediaSizeList, mSelectedIndexPaper and mContext. The Any() duplicate check and the final OrderBy therefore read as if they touched object state. That is confusing, because the nearby comments explain that indexes into the field refer to the sorted order.

The fix is a plain rename to originalPageMediaSizeList, in camelCase without a prefix, the way other locals in this method such as pageMediaSizeList are written. I keep the word "original" because it still explains the role: the unsorted, merged source that the sorted field is built from. I considered getting rid of the variable by sorting inline. That would change the structure of a method whose comments describe a two-stage build, for no gain, so I only rename.

Every reference is inside this method: the declaration, the add inside the PrintCapabilities size-range check, the duplicate test and the add for system forms, and the OrderBy that fills the field. All of them need updating together. I should check that no field in the class already uses the new name. If one did, the new local would hide it, and the this-qualified field would still compile, so the mistake could go unnoticed. I also leave the Japanese comments and the log calls untouched.

The same cleanup is happening in other view models. There, ors becomes optimizeRegionFontList, checkBoxRet becomes metadataCheckBoxStatus, and a string called conflictsListItemName becomes errorMessage. This rename follows that pattern. No new test is needed, since nothing about how the code runs changes. The existing behavior is still worth pinning down if it isn't already covered:
- Sizes outside the range are dropped.
- A system form that matches a printer size exactly is skipped.
- The resulting mPageMediaSizeList stays sorted by DisplayName with the same count that gets logged.
A successful build and the unchanged list contents are enough to confirm the change.